The round tests for the third play mode reach their starting state by writing the chosen-song preference straight into PlayerPrefs before pressing a play button. That skips the menu a player actually uses, so a broken song picker or a broken song purchase would go unnoticed, and the tests depend on how preferences are stored inside the game. The tests should pick a song, and buy it first when it is locked, the way a player does. The diamond counts they expect should then match what a player really holds after buying.

Each test in Play3Tests calls PlayerPrefs.SetInt ("BaiChon", n) and then Play with a button name such as "Play4Cl" or "Play5Cl". The shared Play helper in the Game base class only starts the game, clicks that button and clears the printed output. The song choice is therefore injected, not selected. The same habit appears in the other test classes, where purchases are faked by setting values such as "Buy7" or "Diamonds" directly.

The base class is gaining a Buy helper and an optional song argument on Play. When the song number is above 1, Play buys it first. It then clicks "Button" + song + "CC" to choose it before pressing the play button. Buy goes through the in-app store button and then the song's buy button, which is how a player gets diamonds and spends them. With that in place, every pair of SetInt ("BaiChon", n) and Play (button) in this file becomes Play (button, n). I prefer this to keeping the SetInt calls next to a click, because the preference key is an internal detail, and going through the UI also exercises the menu wiring the rounds depend on.

The boundary matters. Song 1 is not bought, so Play ("Play4Cl", 1) only clicks the song's choose button. That is why the first test can still expect "1000" diamonds. Songs 3 and 8 are above 1, so they pass through Buy, and the diamond balance afterwards is no longer the starting amount. In RoundEndAddsDiamondsAndKeepsTheBestPerMode, the round with song 3 ends after the first missed tile. The expected text goes from "1001" to "29001", and on the second round from "1002" to "29002". The earned diamonds still show as one per round on top of whatever the purchase left. The later bare Play ("Play4Cl") uses the default song 0, so it clicks "Button0CC". I need to confirm that this button exists in the menu and does what the test expects.

Nothing else in this file should change. The song and mode texts, the black tile layouts, the speed check and the played-sound output stay as they were. Only how the round is reached changes. The Play1 and Menu tests move to the same helpers in the same pass, with their own adjusted diamond totals, so the shared Play signature has to keep button as its first argument.

The tests should pin down four things. Choosing a song through its menu button leads to the right song title and mode in Play3. Bought songs reach the round with the post-purchase balance, and an unbought song keeps the starting 1000. Round-end rewards and the HighScorePlay5 best score still add on top of that balance. If a song's choose or buy button stops working, these tests should now fail instead of passing on injected preferences.